The opponent-targeting code in MindBeh is hard to follow. Its intersect logic uses names like distY, zDiff, dist and pos that say nothing about what they hold, and zDiff is actually the distance to the back intersect. The 0.0833 s and 0.28 s strike leads are typed as bare literals, duplicating values that Player already keeps and that PlayerMachine repeats for its serve. There are also redundant (int) casts on frame rates and throwaway "unlocked" locals around each character unlock. I want this cleaned up with no change in gameplay behaviour.

Right now confirmOpponent sets a strike height in distY according to the incoming ball's StrikeType. It then calls ball.GetIntersectPoint twice, once for the back and once for the front, each at distY + stepBack, and gets the distances back through ref parameters named zDiff and dist. The front distance becomes the default. For LOB_SMASH it switches to the back intersect, the back distance and a 0.28 s lead instead of 0.0833 s. After that, pos shifts the intersect point sideways. The arithmetic is fine. The trouble is that zDiff implies a z-axis difference when it really holds the distance to the back intersect, and nothing in distY or pos says what it means.

I'll give the variables names that match what they hold. distY becomes strikePointY, since it is assigned from the STRIKE_*_POINT_Y declarations. zDiff and dist become distanceBack and distanceFront so they pair with intersectBack and intersectFront. pos becomes sideShift, because it is the amount the intersect point moves toward the swing side. Every read and write gets the new name, including the 0.3 scaled shift for a lower player facing a LOB_SMASH. The comments that quote 0.0833 and 0.28 still hold true, because the values themselves stay the same.

The lead literals matter most. Player already declares LEAD = 0.0833f and LEAD_LOB_SMASH = 0.28f, but as private constants. So MindBeh and PlayerMachine each hard-code their own copies, and PlayerMachine subtracts 0.0833f in its serve timing. I could add new constants to MindBeh or to Declaration, which already holds the strike heights. That would create a second source of truth next to Player's. Making Player's two constants public and pointing both callers at Player.LEAD and Player.LEAD_LOB_SMASH keeps one definition. Because they are const floats with identical values, the compiled timing does not change. Inside Player, references to LEAD need a quick check so nothing there relied on the private access.

The other cleanups are mechanical. Application.targetFrameRate is an int, so (int)60 and (int)30 are no-op casts and can drop. That happens in the match start and in each of the end-summary paths that reset to 30. Every achievement block stores IsUnlocked(id) in a local bool only to negate it on the next line. Inlining the call into the if leaves the unlock, the cloud write and the rest of each block exactly as they are. It also removes the repeated `bool unlocked` declarations across sibling scopes. I'll leave the checks and their character ids untouched: 22, 23, 24, 50, 51, 52, 70, 71 and 72.

Edge cases are few because behaviour should be identical. What I need to confirm is that no other field or local in confirmOpponent is already called sideShift, strikePointY, distanceBack or distanceFront. In the code I'm touching the branch order is unchanged, so LOB_SMASH still overrides the intersect point, lead and distance after the front defaults are set. The else branch for unknown strike types also stays as it is.

For testing, I would pin TT_intersect for a LOB_SMASH and for a FLAT shot at fixed ball distances and speeds, and compare it against the current formula (distance / ballSpd minus 0.0833 or 0.28). I would also check strikeDir and the intersectPoint.x offset for up and down players on both sides. PlayerMachine's serve tt should still equal dist / rowSpeed - 0.0833. A save-data test should confirm that each achievement unlocks once and is not written again when the character is already unlocked.